GetFAANotVerifiedReport returns an empty list when the database query fails or no verify period matches. Callers cannot tell that from a genuine "nothing unverified" result. A failure should reach the caller, so that an empty report can be trusted to mean nothing is outstanding.

Right now GetFAANotVerifiedReport wraps the whole LINQ to SQL query in a try with an empty catch (Exception). Any failure is swallowed, and the method falls through to return FAANotVerified, which is still the empty list it was initialised to. That includes a database error at ToList, and a missing period where Period is null and reading DateTo throws. The existing comments even admit that a failure and an empty round look the same. The simplest fix is a bare `throw;` in the catch. That keeps the original stack trace, unlike `throw ex;`. It also leaves the try/using structure in place, so the DataContext is still disposed.

I'm choosing not to return null or a flag. That would change the signature or force every caller to check a new sentinel. Once the catch rethrows, the catch block does nothing, but I'll keep the structure and only update the comments. The callers probably need a look, because they may now get exceptions they never handled. A test should pin down two things. An unmatched VerifyType/VerifyPeriod should throw rather than return empty, and a valid period with everything verified should still return an empty list.